When the chart control is handed a new node set, a previous collection that happened to be empty is never unhooked or cleared, so its change events can still reach the control. A first node without a pings dictionary also crashes start-time calculation. Both should be handled gracefully.

Before replacing the nodes, the control checks that the incoming allNodes is non-empty. It then unsubscribes AllNodes_CollectionChanged from the old AllNodes and calls ClearAreas, but only if that old collection has Count > 0. An old collection that is empty keeps its subscription, so adding to it later probably still drives this control. It also skips ClearAreas. A non-null check on AllNodes is the right condition, because unsubscribing and clearing are both harmless on an empty collection. I leave the outer check on the incoming allNodes as it is.

When computing the start time, the code calls allNodes[0].PingsDictionary.TryGetValue(0, ...). That throws if the dictionary has not been created yet. With a null check added, such a node keeps DateTime.Now as the start time, which is the same fallback used for a missing key 0. A test should cover two things: swapping in a new node set after an empty one should leave the old collection with no effect on the control, and a first node with a null dictionary should still produce a start time.